The 200 MiB free-space margin used before patching is hard-coded as a literal in two separate download checks in PatchProResourceService. Keeping it in two places risks the checks drifting apart, so the reserve should be defined once and shared by both.

Both PatchBinary-style entry points call PrepareReqVOList and then refuse the download when reqVOList.totalSize plus 200L * 1024L * 1024L is greater than or equal to GetInternalFreeSpace(). When that happens they call IOErrorMessage with fullDiskCallbackFun and return. The margin is written out inline in each method. If someone tunes it in one place, the other method quietly keeps the old value. I plan to point both conditions at a single named constant, PatchProConst.RESERVE_SIZE. It belongs with the other patch constants, not in a private field of this service, so other code can use it if it needs the same reserve.

The constant must be a long holding 200 MiB so the comparison keeps the same meaning and can't overflow. The >= comparison stays as it is, so the boundary behaviour doesn't change. The comment above the first check still describes 200 MiB, which stays accurate as long as the constant keeps that value. I still need to confirm that PatchProConst exists, or add it, and that nothing else hard-codes the same number. A test should check that a request exactly at free space minus the reserve triggers the full-disk callback, and that one byte less goes ahead.